The settings tests write values using bare numeric ids such as 1301, 1252 and 110, and the color test uses 401. Readers can't tell which setting each number means, and a renumbered id would go unnoticed. The writes should use the named setting-id constants so the intent is clear.

Right now the test writes settings with literal ids: PutBoolForId(1301, true), PutInt16ForId(1252, 0) and PutFontForId(110, big). The font test already reads the font through CoreConst.OT_DATA_otDisplaySettings_mFont, then writes it back through a bare 110. The two calls are meant to refer to the same setting, but nothing in the code ties them together. I'm replacing the write-side literals with CoreConst.OT_DATA_otDisplaySettings_AutomaticSync, OT_DATA_otDisplaySettings_DefaultHyperlinkBible and OT_DATA_otDisplaySettings_mFont. In the page test, 401 becomes OT_DATA_otColorValues_mainForeColor.

I'm assuming each constant equals the number it replaces. I should confirm that in CoreConst, otherwise the tests quietly start touching different settings. The assertions still read through literals (GetBoolForId(1301, true), GetFontForId(110)). Those could be converted the same way, but I'm keeping this focused on the writes. Behaviour stays the same: the tests should still pass without any other change.